The input player's "click" command on a uGUI button can fire the button's action more than once. In the WelbeBex room list, tapping a room asks the server for it twice, and the second request is refused with "GAME_INFO_ACK failed". One click should act exactly once.

Right now "click" always sends three messages to the named object: OnPress true, OnPress false, then OnClick. That sequence is meant for NGUI objects. On a uGUI Button, more than one of those messages probably ends up reaching handlers that run the button's action, so a single scripted tap fires it twice. I don't want to guess which message does it or try to filter them. Instead, when Find(rest) has a UnityEngine.UI.Button, I skip the messages entirely and call onClick.Invoke() once. I only do that when IsActive() and IsInteractable() are true, which matches a real tap that does nothing on a disabled button. Objects without a Button keep the old three messages, so NGUI behaviour is unchanged. Both paths still wait one frame afterward. I still need to check how Find behaves when the path doesn't match, because I now call GetComponent on its result directly.

The online test should stop calling onClick itself and drive the tap through Player.Program.RunInput with "click page_1/room_2". It should listen on Application.logMessageReceived for "GAME_INFO_ACK failed" until the round trip back home finishes, then assert that the count is zero.